Killing an enemy while a wave is still spawning can start the next wave early, so two waves overlap. The late-level boss also deals less damage than the regular enemies it follows. Waves should stay sequential, and the boss should hit at least as hard as a normal enemy.

The spawner raises its `spawned` count only after each enemy is created, with a 0.5 s wait between spawns. If the player kills the first enemy during that wait, the count drops to zero and the next wave begins while the current one is still spawning. I will set the count to `numberofSpawn` when the wave starts, so a kill in a gap leaves it above zero. I want `BossDamage` to be Damage plus the scaled Damage, averaged, so it does not fall below `_damageAmount`. I will also set the `Boss` flag as the boss spawns, not a second later. That way a quick boss kill ends the level instead of going through the normal wave path.

The wave test needs to pin down the gap case. It should start play and kill the single enemy right away. After 1.2 s it should check that one enemy remains and the text still reads "1/20". The earlier expectation of two enemies no longer fits that sequence. The scaling test should expect `BossDamage` of 11, matching the first enemy's damage of 11. The comment above the formula says the result is about Damage * 1.025, which probably no longer holds and needs rewording.